A user's saved per-permission decisions (explicit allow or deny) need one lookup that is reliable and can be tested. The saved set should be cached briefly so each permission check does not hit the database. A cached copy must never serve a different user, a different connection or a newer session, and it must stop being used once its lifetime passes, including when the system tick counter wraps. If the saved decisions cannot be loaded, the check should deny access and not keep stale access. Tests need to be able to supply their own loader and clock, and to force a reload.

Right now the private two-argument TryGetCurrentUserOverride forwards to an overload that takes a loader, a tick and a force-refresh flag, passing null, null and false. That call needs a target with the behaviour I want, and tests need to reach both forms. So I am making the short form internal and writing the full overload as the one place where the cache rules live.

The cache key has three parts. The first is the user: the current user name joined with the employee id, falling back to the user name when the employee id is blank. The second is the connection string, or an empty string when the session is not authenticated. The third is SessionContext.CurrentSessionRevision. A cached entry counts as fresh only when the snapshot is present, all three parts match, and the elapsed ticks are under OverrideCacheLifetimeMilliseconds. I compute elapsed time as an unchecked cast of now minus cachedOverrideTick to uint. A signed compare would go wrong when Environment.TickCount wraps to negative values. The unsigned difference keeps the lifetime correct across that wrap. Everything runs under OverridesSync so concurrent checks cannot see a half-written cache. I still need to check that the cache fields, the lock object, the lifetime constant and the SnapshotLoaderForVerification hook all exist with matching types.

For the loader, I considered calling the employee-permission service directly. Instead, the order is: the explicit loader argument first, then the verification hook, then ApplicationServices.EmployeePermissions.GetByEmployeeId. That keeps production behaviour the same and still lets tests inject a loader. A loader exception is logged under "PermissionOverrides" and treated as a null snapshot. A null or unavailable snapshot returns true with isAllowed false, which is an explicit deny. In that case I clear the overrides and set the cached revision to -1. The next call then fails the freshness check and retries, instead of holding on to old grants. On a successful load I copy the overrides into a case-insensitive dictionary, or an empty one when Overrides is null, and record the user, connection, revision and tick. A null permission key is looked up as an empty string.

The other files change alongside this, mostly renamed named arguments and positional calls. They do not touch this logic, but the build has to be clean for the tests to run.

Tests should cover these cases:
- A second call within the lifetime does not reload.
- A call at exactly the lifetime does reload, because the compare is strict less-than.
- A tick value just before the wrap, followed by one just after it, is still treated as fresh.
- A change of revision, user, employee id or connection forces a reload, and so does forceRefresh.
- A throwing loader or an unavailable snapshot gives true with isAllowed false, and the next call loads again.
- A missing key returns false.
- Key lookup ignores case.